The ASCII extraction routine is full of clumsy conversion code. It turns the buffer length into a string, trims it and parses it back to a double just to compare it with 3. It also carries imports it doesn't use. Clean it up so it reads plainly, with the same output.

Right now the loop over the bytes read from Module2.fileName keeps a separate counter and a precomputed loopTo bound. Each printable byte is wrapped through Conversions.ToString(Strings.Chr(...)) before it is appended to rem. The run-length test converts rem.Length to a string, trims it, parses it to a double, and compares that with 3d. All of that reduces to an integer comparison, rem.Length > 3, with the same threshold. Appending the char from Strings.Chr straight onto the string gives the same text. A for loop with a local index and i < contents.Length covers the same range, including an empty file.

After this, nothing uses Microsoft.VisualBasic.CompilerServices, and System.Windows.Forms looks unused in this file too. I still need to check the rest of the file before dropping that import. Microsoft.VisualBasic stays because Strings.Chr still needs it.

The byte filter and the "\r\n" separator don't change. A test should pin down that runs of exactly 3 printable bytes are dropped and runs of 4 are kept.